The material-group directory code no longer builds against the reworked dialog drop-down API. Its calls to AddDropDownControl still pass the old named arguments isReadOnly and canAddNew. One place also stores the result in a DropDownEditExt variable, which no longer matches what the method returns. Please bring the material-group dialogs in line with the current API so the project compiles again. The dialogs must keep their behaviour. The parent picker must not offer add-new buttons and must stay editable. The old-code field in the edit-code dialog must stay read-only.

Four places in the material-group dialogs build a drop-down over MTGroupDataView with AddDropDownControl. These are the parent pickers in the main edit dialog, the simple add dialog and the copy/edit dialog, plus the old-code field in the edit-code dialog. Three of them pass isReadOnly:=False and canAddNew:=False by name, and the old-code field passes only canAddNew:=False. The drop-down factory has changed. Other directory views now type its result as DropDownControl, and one of them now sets IsReadOnly on the returned control rather than passing isReadOnly. So these named arguments probably no longer exist and the calls fail to bind. The copy/edit dialog also declares mParentDropDownEditExt as DropDownEditExt, which no longer matches the return type.

I am mapping the intent onto the new surface rather than switching to the positional False, False, True, -1 form that the other views use. I don't want to guess what each positional slot means here. canAddNew:=False is really about hiding the add buttons, so I'll pass AllowAdditionButtons:=False. Where read-only state matters it is already handled on the control after creation: the add dialog sets .IsReadOnly = False and the edit-code dialog sets mDropDownControl.IsReadOnly = True. Because of that, I can drop the isReadOnly argument without losing behaviour there. For the main edit dialog and the copy/edit dialog, I'm relying on an editable default. That default still needs a look to confirm it is not read-only.

In the copy/edit dialog I'll retype the variable as DropDownControl. It still calls InnerCodeEdit.EditValue with mF.Parent.Trim, so I need to check that DropDownControl exposes InnerCodeEdit. A test should pin down four things. In every material-group dialog, the parent picker shows no add buttons and accepts input. The old code in the edit-code dialog is read-only. The copy/edit dialog preloads the trimmed parent code.